Several read methods in the person data access layer leak their data reader when reading a row fails: the single-person lookup that calls the GetPersonInfo procedure, the search that groups rows into people with their telephones, and GetPersonTelephones. A NULL in a non-nullable column or a type mismatch throws mid-loop, and the reader is then never closed, nor probably its connection. Repeated failures can use up the connection pool. Readers should always be closed, whether the read finishes or throws, and callers should still get the original exception and unchanged results.

Each of the three methods gets an IDataReader from SqlHelper.ExecStoredProc and loops over dr.Read(), mapping columns into PersonInfo, GroupInfo or PersonTelephoneInfo objects. Each then calls dr.Close() as a plain statement after the loop. That call runs only on the happy path. Many of the column reads can throw on a NULL or an unexpected type: dr.GetString(1), dr.GetDateTime(4), dr.GetInt32(11) and the others. When one does, the exception leaves the method and the reader stays open. A comment in the sibling code says SqlHelper opens readers with CommandBehavior.CloseConnection, so closing the reader is probably also what releases the connection. A skipped Close therefore probably holds a pooled connection until garbage collection.

My fix is to put each read loop in a try block and move dr.Close() into a finally. I could switch to a using block, since IDataReader is disposable, and that would be shorter. I am staying with an explicit Close in finally because the code already calls Close, and the group data access methods are getting the same shape, so the layer stays uniform. I am not adding a catch: callers should see the same exceptions they see today, just without the leak.

The reader is acquired before the try, on purpose. If ExecStoredProc itself throws, there is no reader to close, and the finally never needs a null check. The return statements stay after the finally and return the same values as before: the last PersonInfo read, or null if there were no rows; the array of people; the array of telephones.

In the search method, the trailing "if (_PersonId1 > 0)" block adds the last accumulated person with its telephones. I am moving it inside the try as well. It is part of consuming the result, and it touches _PersonInfo, so it should run before the reader is released. Its logic stays the same: the last person is flushed once after the loop, and an empty result still produces an empty array.

The single-person lookup calls GetPersonTelephones from inside its loop while its own reader is still open. That opens a second reader, probably on a second connection. With this change, each method closes its own reader in its own finally. A failure inside GetPersonTelephones closes the inner reader there, then unwinds and closes the outer one. I am not changing the nesting itself. The group data access class has the same close-after-loop pattern in its methods and needs the same treatment. Other readers built on ExecStoredProc elsewhere still need a look.

A test should use a fake IDataReader whose Read returns true once and whose GetString or GetDateTime throws. It should assert that Close is called exactly once and that the original exception reaches the caller. A happy-path test should check that Close is still called once and that the mapped objects are unchanged. For the search method, rows for two people with several telephones each should still group correctly, with the last person included. An empty reader should give an empty array.